The cards feature still lives under the BRITEVEX.EvteriaCardsV2 namespace tree, but the product name is now SlotoCardsV2. Code should be under BRITEVEX.SlotoCardsV2 throughout, including trading, timer, wild card, shiny and archive, so that namespaces match the product and stay consistent everywhere the feature is referenced. Behaviour must not change.

TradingStateInteractor sits in BRITEVEX.EvteriaCardsV2.Album.Card.Trading.Interactor. It pulls in the trading Service, Presenter and Storage namespaces, plus Settings and Tutorial.Step, all under the EvteriaCardsV2 root. The rename has to be all-or-nothing. If this file moves to SlotoCardsV2 while CardTradingService, the Storage and Presenter classes or TradingState stay behind, the using directives will not resolve and the build breaks. So I rename the namespace and every EvteriaCardsV2 using together across the feature. That includes prefixed type names such as EvteriaCardsV2ErrorHandlingConfiguration, which becomes SlotoCardsV2ErrorHandlingConfiguration. I am not adding aliases or forwarding types. These classes are mostly internal, so a clean move is simpler than a compatibility layer.

The namespaces in the WallTrade, Segmentation, Viper and SF.Common usings are untouched. Anything that refers to the old name as text still needs a look: reflection, Autofac scanning by namespace, serialized type names, asmdef or assembly names. The real check is that the solution compiles and the existing trading and wild card tests pass with no logic changes.